Two things misbehave. Holding a direction key barely moves the player ball, because its speed is wiped out between pushes instead of building up. And loading a scene that contains another AudioManager leaves a stray duplicate alive across scene loads. Holding a key should accelerate the ball, and only one music manager should ever exist.

In playerController, force is added only on some frames while a key is held. The comment in the test suggests this happens every third frame, probably because of the delaiSecuriteDeplacement timer. The else branch zeroes myRB.velocity on every other frame, held key or not. So the ball is pushed and then stopped over and over, and the test can only expect a few units of travel. I'll zero velocity only when both Horizontal and Vertical read zero, which keeps the instant stop on release. Because speed now builds up while a key is held, vitesseDeplacement in the level setup drops from 500 to 50. The test then expects a much larger range after one second held, and it still checks that the ball stops once the axis returns to 0.

AudioManager.Start claims the instance only if none exists. A later copy still calls DontDestroyOnLoad and survives, unused. I'll destroy that copy's gameObject in the else branch. The music test should capture the copy spawned by "Encore" and assert it becomes null, while the original stays the instance until managerDestroyer runs.